The screen position vectors, screen id constants and store product ids are all read as static members of JuegoManager, the runtime game manager. Mixing fixed configuration values with live game state makes the manager harder to read and change. These fixed values should live in one dedicated configuration place. Every caller, including the tutorial buttons, should read them from there. Camera placement, screen switching and tutorial positioning must behave exactly as they do now.

In the tutorial buttons, page 0 moves the tour's parent object to JuegoManager.Menu_Position.x, with y at 0 and z at POSITION_Z_TUTORIAL. It also resets the arrow and button offsets. A later page does the same with JuegoManager.Batalla_Position.x after rotating FlechaTuto in world space. Only the x component of each screen position is used here. The positions themselves are fixed layout constants and do not change during play, yet they sit on the same class that holds live state such as JuegoManager.Pantalla and helpers like MoveCamera. I am moving these constants, along with the Int* screen ids and the PagoTeraCoins product ids, onto a Configuration class. JuegoManager then keeps only runtime behaviour: Pantalla stays on JuegoManager, while the values assigned to it come from Configuration.

This is a reference rename only. In this file, the two parent-position assignments switch to Configuration.Menu_Position and Configuration.Batalla_Position, and nothing else changes. The values must be copied over exactly, because a drift in any x would shift the tutorial overlay off-screen. The move has to be complete: every other reader, such as Button, BotonesOferta, InjuredEffects, InjuredEvolution and CaptureManager, probably has to switch at the same time, or the build breaks once the fields leave JuegoManager. A check should confirm that the tutorial's parent x still equals the menu and battle camera x on those pages. It should also confirm that screen transitions still land on the same coordinates.